When one target observation has no usable target density and gets a NaN PEP, that NaN spreads down the score-ordered PEP values, so every lower-scoring target also ends up NaN. Only the affected observation should keep a NaN PEP; all others should stay valid probabilities between 0 and 1.

Right now the monotonicity pass orders every target index by descending score. It then walks the list with Math.Max, setting each PEP to the larger of itself and its predecessor. The existing comment says NaN entries pass through Math.Max as NaN. Because of that, a single NaN near the top contaminates every entry below it. The loop bound is also result.pep.Count() rather than the length of the order list, so the two are tied together implicitly. I'll drop entries whose PEP is already NaN when building the order, and loop over order.Count. The NaN stays where it is, and the remaining entries still never fall as the score drops. I'm not clamping NaN to 1 or 0, because that would invent a probability for an observation that has no density estimate.

For the test, I'll draw seeded normal decoys and targets and append one target at 1000. No window around it holds two targets, so its density is zero. The test runs calcQValuesFromNull with the kernel estimator and asserts that the last PEP is NaN while the first 200 lie in [0, 1].